When a part changes size after it has been placed, for example because its text grows or a panel inside it gets bigger, the part keeps its top-left Position and its Location moves. Parts whose location spot is not the top-left corner therefore drift on screen whenever their content is resized. The Location should stay fixed through such size changes unless someone has explicitly moved the part. Arranging a part should also avoid needless extra passes, such as laying it out at the origin and then again at its real place when nothing has changed.

Today the arrange step in Part recomputes Position from Location only when _InvalidPosition is set or the position is not real. In that case it arranges the whole part at (0,0), reads the document point of the location spot to get _LocationOffset, and derives the position. In the remaining case it just arranges at the existing Position. A pure size change leaves the position valid, so the part grows or shrinks around its top-left corner, and the point under the location spot shifts. That is the drift.

I need to tell "the position was set deliberately" apart from "the position is simply what I left it at last time". I'll remember the position of the last arrangement in a new field, initially NaN. If the current position still equals it, nobody has moved the part, so I treat Location as authoritative and re-derive Position from it. Comparing with double.Equals matters, because it counts NaN as equal to NaN and == does not. Rather than arranging at the origin first, I arrange at the current position, or at (0,0) if it is not real. I measure where the location spot lands, take _LocationOffset relative to that origin, and shift the position by the difference. This reuses the arrangement when the part ends up not moving. When Location is not real, the position is left as it is, not forced to NaN.

The final arrange then becomes conditional. It runs only if the position differs from Position, InvalidArrange is set, or ActualBounds width or height differs from w and h. Afterwards I record the arranged position. With that, the _ArrangeAt wrapper has no purpose, and the placeholder-target branch can call Arrange directly.

Tests should check several things. A part with a centre location spot whose content grows keeps the same Location while its Position changes. A part whose Position was set explicitly after the last arrangement keeps that Position. A part placed against a placeholder target is unaffected. A part with no real Location still arranges without error. Re-arranging an unchanged part should not move it.